The number-bond quiz now plays in the test player, but no end-to-end test exercises it. I want a scripted run that checks three things. Touching an equation hides it. A wrong answer leaves the same bond on screen. Correct answers finish the quiz. At the end, the saved progression for this quiz should record the error count for each step and the stars earned. Without this, regressions in the quiz or its saving go unnoticed.

The other player scenes already have tests in this class. Each follows the same pattern: make a session in its own folder, start from Boot, run a script's lines, assert on the scene, quit, and delete the folder. The number-bond scene now sits in the scene table with the bond labels under Canvas/Bond, equations Eqt0 to Eqt3, Canvas/Answer and Canvas/ButtonValidate, so I can drive it the same way. The script, numberbond2.txt, still needs a look to confirm it touches Eqt0 and submits 99 as a wrong answer. After the script, Eqt0 should be inactive, and Canvas/Bond/Right should still show "?", which means the missing part is the right part.

The values may be drawn at random, so I don't hard-code answers. Each round reads Whole and Left and types their difference. The controller compares the answer to m_Missing, which is whole minus left in this mode. I loop four times because the wrong answer probably makes the step come again before the three steps. After a final wait, I resolve ProgressionStatusManager from the ProfileContext and read "Gym_NumberBond2_Quiz_Default". I pin errors to {1, 0, 0} and stars to 1; the stars value depends on the quiz's star rules, which I should check.